The power boss panel has three problems. A reward entry written as just an id, with no "#flag" part, fails to display. The selected tier index can drift from the clicked item's actual position in the sorted layer list. When the panel refreshes while a tier is already selected, that tier's contents are not reloaded. All three should behave correctly: bare-id entries render, the index matches the list position, and a refresh re-applies the current selection.

The reward parsing splits each entry and reads strArr[1] with no length check, so an entry of just an id would index past the array. The existing comment says every entry must have at least "id#flag". I want the flag to be optional, which matches the in-code note that a missing field means no activity tag. So I only set BiaoQian when the array has at least two parts and the parsed value is 1. In OnClickLayerItem, layerIndex is set to mIndex - 1 on the assumption that mIndex is one-based and lines up with the sorted order. That coupling is fragile. Taking cacheLayerItems.IndexOf(layerItem) ties the index directly to the list position. This probably relies on the item being in cacheLayerItems, since otherwise I get -1, which is worth checking at the call sites.

In the refresh path, when curSelectLayerItem is non-null the code only clears leftListCanResetPos and never re-applies the selection. Calling OnClickLayerItem on the current item would hit the early return because curSelectLayerItem == layerItem. So I stash the item, null curSelectLayerItem, and then call it. Tests should cover three things: a bare-id entry renders without a tag, layerIndex equals the list position after a click, and a refresh with an existing selection reloads that tier.